Three things in the game manager misbehave. When the follow camera is reset, it takes its x and y from whichever camera is current instead of keeping its own, so the view can jump. The creep info line shows a gold cost while the unit info line does not, which is backwards. Requesting the banner ad again, or a failed banner load, leaves the old ad view alive. Each needs fixing so the view stays put, the info is correct, and ads stop piling up.

In the follow-camera reset, `camera` is read from `S_CurrentCamera.transform.position`, and then `_FollowCameraInGame` gets a new position built from `camera.x` and `camera.y`. When the current camera is a different one, the follow camera takes on that camera's x and y. The fix is to read the position from `_FollowCameraInGame` itself, so x and y are kept and only the third component is reset. For the info strings, the creep formatter passes `_goldCost` and the unit formatter does not. I move that argument into the unit formatter, right after `_name`. Both `_creepUnitInfoStr` and `_unitInfoStr` still need a check, because their placeholder counts and column order have to match the new argument lists. Otherwise every field after the name shifts, or `string.Format` throws.

For ads, `RequestBanner` creates a fresh `BannerView` every call and drops the last one without destroying it. `HandleAdFailedToLoadBanner` only sets the field to null. I destroy any existing view before making a new one, and destroy it in the failure handler before setting it to null. Because the failure path sets the field to null, the next request's null check skips it, so there is no double destroy. I prefer this to reusing one view, because the view's position and size are fixed when it is created. A test should check that a reset keeps the follow camera's x and y, and that the unit info line includes the gold cost and the creep line does not.